The status bar handler that reacts to 3D Viewer model generation status no longer matches the status enumeration. The enum members it compares against (Ready, Error, ConversionStarted, Busy) have been renamed to Valid, Invalid, Generating and Downloading. The handler needs to use the current names so the code builds and the status bar and notifications keep showing the right message for each state.

This handler branches on `aStatus` to set the StatusBar's PermanentText and TextValue and to call ShowNotification. The two final states, ready and error, clear PermanentText so the transient TextValue can show. The two ongoing states, conversion started and busy downloading, set PermanentText so the progress message stays visible. The comparisons still use the old member names of ViewerModelFileGenerationStatus. The enum now exposes Valid, Invalid, Generating and Downloading, so these references no longer resolve.

The mapping follows from the messages each branch already shows. "3D Viewer model ready" goes with Valid. "Invalid 3D Viewer model" goes with Invalid. "Generating 3D Viewer model..." goes with Generating. LANG_DOWNLOADING_3D_DATA goes with Downloading. I only change the names in the conditions. The text, the PermanentText clearing, and which branches notify all stay as they are; the invalid branch still does not notify. Adding aliases or a translation layer to the enum would keep the old confusing names around, so a straight rename is better.

Other users of the old names elsewhere in the project still need a check. A test should drive each status into this handler and assert the expected PermanentText and TextValue values, and whether a notification was raised.